The debug-mode cheats have no automated coverage. Pressing F1 should do nothing until debug mode is switched on from the pause window. With debug mode on, F1 should open the cheats window, free the cursor and stop the camera. Its all-weapons cheat should grant every weapon, and pressing F1 again should restore the camera. I want a regression test pinning this down so it doesn't silently break.

The test class already drives the game through Start.Commands strings such as "press", "call", "click" and "wait". Other tests resolve services from the DiContainer that NewGameToPlay returns, and the map test asserts on map.IsMapOpened.Value. So I can write this test end-to-end in the same style without touching game code. The gating is the part most likely to regress. Before debug mode is on, F1 must leave IInput.CameraEnabled true. After "call PauseWindow SwitchDebug true", F1 should turn the camera off. That is my observable proxy for "the IMGUI window opened and took the cursor."

For the cheat, I check that PPRHD_player_weapon_manager.Instance.HasWeapon(RocketLauncher) is false before "call Cheats GiveAllWeapons" and true after. The false check matters: without it the test passes vacuously if a new game ever starts with that weapon. The final F1 must bring CameraEnabled back, which proves F1 toggles rather than only opening. I wait one frame after starting so input is live. Whether the cheats window is registered as a callable target named "Cheats" still needs a look.